The project's "add library" command can only be reached from popup menus today. Users want to find and run it the same way as the other editor commands, such as create, edit and save project. The commands should share one consistent exposure level.

Right now ProjectAddLibraryCommand carries the identity editor.projectAddLibrary with CommandExposure.PopupOnly. Its siblings use PopupOnly, Visible or All, so each one is reachable in a different way. I want every editor command under one public exposure so that lookup and display treat them the same. That means the same attribute change across the project command files and the main command file, not just this one. Per-command special cases would keep the inconsistency.

Switching these files to the public level also pulls Rhino.UI into scope. That probably brings name clashes. The main command file will have to write UI.Extensions.Modifier and a fully qualified ICommand. To keep IMainEditor in the generic constraint unambiguous, I'll add a using alias to RhinoCodeEditor.Aspects.IMainEditor. An alias is neater than qualifying the constraint and base types inline.

Some doc comments still say "popup only", for example on the browse-selected command, and need a second look. A test should check that every per-language instance reports the public exposure, and that the project still builds without ambiguous references.